The sign-in and exchange screens misbehave in several ways. The day labels (Today, Yesterday, Tomorrow) are wrong around month boundaries: the first of a month never shows the previous day as Yesterday, and the last day never shows the next day as Tomorrow. The reordered award list is dropped when only one or two special-type awards exist. Time-limited exchange entries are filtered on the wrong reward type. All of these should behave correctly.

GetTimeState converts the timestamp to a DateTime and first requires the month to match DateTime.Now.Month. It then compares only day numbers, using DateTime.Now.Day ± 1. So on the 1st, yesterday is in a different month and never matches, and Day - 1 is 0 anyway. On the last day of a month, tomorrow fails the same way. The month check also ignores the year. I am comparing whole dates instead: dataTime.Date against DateTime.Now.Date, AddDays(-1) and AddDays(1). This handles month and year rollover without special-casing day arithmetic. I keep the bare block so the rest of the method's control flow stays as it is.

The award reordering has off-by-one guards. Index 0 of sPTypelist is read only when Count > 1, and index 1 only when Count > 2. A list with exactly one or two entries therefore skips items it could safely add. Then tmpList ends up the wrong size and the reordered list is never applied. The guards should be Count > 0 and Count > 1, matching the index they protect. The final size check compares against nolist.Count, but tmpList is meant to replace the full awards list, so it should compare against list._awardsList.Count. Otherwise the assignment is probably skipped or wrongly accepted. In the exchange filtering, the time-limited handling (_time 0 or -1) belongs to reward type "3", not "2".

Tests should cover:
- GetTimeState on the 1st and last day of a month, and across New Year.
- Award lists with exactly one and exactly two special-type entries.